The soil-property enums, such as the heaving levels (NotHeaving, SlightlyHeaving and so on) and the other dispersive and frozen soil properties, use the EnumDescriptionPair attribute from the root Common.EnumExtensions namespace. Written as a relative Common.… name inside the Sybedor.Calculates.SoilClassification namespaces, the name can bind to a different Common, probably a nested Sybedor one, and the build breaks. The attributes must always resolve to the root namespace, with no change to the Russian descriptions or serialization.

Every member of Properties here carries an attribute written as Common.EnumExtensions.EnumDescriptionPair. C# looks names up from the innermost enclosing namespace outward. So from inside Sybedor.Calculates.SoilClassification.Properties.DispersiveSoils, a namespace or type called Common under any enclosing Sybedor namespace is found before the root Common. It probably wins over file-level using directives as well, because those belong to the global namespace. That shadowing is the likely reason the reference no longer binds. A using alias or renaming the other Common are possible fixes, but the alias adds per-file clutter and the rename reaches well beyond these enums. Prefixing with global:: pins the lookup to the root namespace and leaves everything else as it is.

The same pattern appears across many property files in the DispersiveSoils and FrozenSoils namespaces, including the Efn, Cu, Il, E, Id, Ddp, Fl and Dsal enums. Each one needs the same qualification, whatever form the attribute takes (no arguments, positional arguments, or the ItemName/AdjectiveItemName named arguments). Enum names, byte values, XmlType and DataContract names and the description strings all stay the same. A test should check that the solution builds and that the description lookup still returns "непучинистый"/"непучинистая" for NotHeaving and an empty pair for None.